The generated taxonomy's presentation linkbase goes wrong in two ways. Locators are labelled by term name alone, so a term from another prefix that shares a name with one of ours (say an extension "Cash" beside our own "Cash") ends up pointing at the wrong element. Also, when a structure has several arcs with a period start or period end preferred label, the extra link keeps only the last one. The rest are silently dropped. Both problems produce an incorrect filing. Every term needs its own locator, and every period start and period end arc needs to survive.

Inside the presentation loop over each structure's associations, the parent and child locator labels are built as "loc_" plus the term's Name. The item IDs are already built from Prefix and Name. Since locators go into a dictionary keyed by that label, a term such as ext_Cash in the same structure as gbx_Cash reuses whichever locator was created first. The arc then resolves to the gbx element. The existing comment even describes this sharing. The fix is to build the locator label from the item ID, which gives "loc_gbx_Cash" and "loc_ext_Cash". That keeps one naming rule for both the href fragment and the label, which beats inventing some separate disambiguation suffix.

The second problem is in the branch for PreferredLabelRole 2 or 5. There, both the aggregates dictionary and the linkArcs list are created fresh for each association. aLink is then rebuilt from that single arc, so a CashFlow structure with both a period start arc and a period end arc emits only the later one. I want to create aggregates and linkArcs once per group, before the association loop, so they accumulate. aLink can still be reassigned each time, because it is built from the accumulated collections and so the final one is complete.

Moving aggregates out of the loop creates an edge case. The same parent, for example gbx_Cash, now appears in several qualifying associations, and Dictionary.Add would throw on the second insert. I'll switch to indexer assignment so repeats simply overwrite the same locator. A child that is also a parent elsewhere falls under the same rule.

The new locator format affects every linkbase, not only presentation. The test expectations for calculation and definition arcs and locs change to loc_gbx_ labels as well. So the calculation and definition code further down probably builds locators the same way and needs the same treatment. I still need to check each place that formats "loc_" from a bare Name. Labels on arcs must match labels on locs, or the output is broken.

For the test, I'll add a term with Prefix "ext", Name "Cash" and standard label "Other cash", linked under Assets in the balance sheet at sequence 3. I'll also add a Decrease link under Cash in the cash flow with preferred label role 5. The expectations then pin down the following. The schema lists ext_Cash as a string duration item. The balance sheet arc goes to loc_ext_Cash, and a loc with href gbx.xsd#ext_Cash and label loc_ext_Cash exists. Both the periodStartLabel arc to Increase and the periodEndLabel arc to Decrease appear. The presentation link count stays at 3, which shows the two period arcs share one extra link rather than each getting its own. The label count goes from 12 to 13 for the new term's label.

All other existing arc expectations just change their locator labels to the prefixed form. I'll update them and the comment so it describes the new keying and accumulation, and otherwise leave the calculation and definition assertions as they are.